Callers that need the common Start Menu, common Programs or common Desktop folder have to pass loose integer CSIDL values, and also the create flag, to the special-folder lookup. There is no single typed set listing the folders it actually resolves. We want one typed set covering these folders plus the create flag, so calls are clearer and harder to get wrong.

WindowsSpecialFolders already exposes kCSIDL_COMMON_STARTMENU, kCSIDL_COMMON_PROGRAMS and kCSIDL_COMMON_DESKTOPDIRECTORY as constants. Separately, enuCSIDLFlags carries Create next to the Mask of 0xFF00. A caller has to put these together by hand, and nothing ties the folder ids to the flag that belongs with them. I'm adding a small enum, enuCSIDLPhysical, right after enuCSIDLFlags. Its members take their values straight from those existing constants and from enuCSIDLFlags.Create, so the numbers live in one place and can't drift. I'm choosing this over widening enuCSIDLFlags, because that type is documented as the flag half that gets combined with a CSIDL. Mixing folder ids into it would blur its meaning.

The members have to be constant expressions. So the WindowsSpecialFolders fields must be const, not static readonly, and that still needs a check. The call sites in the other files should switch over to the new enum, OR-ing FlagCreate onto a folder value where the folder should be created. A test should confirm that each member equals its source constant, and that CommonPrograms | FlagCreate still resolves to a real path.